Bots cannot take things out of containers. A container-interaction order has a ToContainer flag, and it is ignored: when a bot reaches the container, it always tries to drop the order's items and resources into it. An order meant to pull a hammer out of a chest does nothing useful, and the bot never ends up holding the item. The wanted outcome is that an order with ToContainer false makes the bot take the listed items and resources from the container into its own inventory. Orders with ToContainer true should keep dropping as they do now.

In the container-interaction order, StartInteraction always sets character.CurrentAiTask to a new EpicDropToContainerAiTask. It builds that task from the prop found by GridHelper.GetProp(ContainerWaypoint.PropId), the order's Items, and its Resources mapped through ToResourceEntry. It then marks the order finished and calls UpdateServer on the task. Nothing reads ToContainer at that point, so the flag has no effect and every order behaves as a drop. That is the whole bug. The order already carries the direction, and the one method that turns the order into a task throws it away.

My fix is to branch on ToContainer inside StartInteraction. The true branch stays exactly as it is now. The false branch creates an EpicGetFromContainerAiTask with the same prop and resource mapping. I could add a separate order type for taking, but that would duplicate the waypoint walking and the finishing logic around StartInteraction. It would also leave the existing flag meaningless. One difference matters in the false branch: the get task probably wants item requests, not concrete item instances. So I map each EpicItem to an ItemInputEntry carrying only its Type. That means the bot takes an item of the matching type, not necessarily the same object. When a container holds several items of one type, which instance is picked depends on the get task. I still need to check how it chooses. The resource mapping is shared between the branches, as are _isFinished and the immediate UpdateServer call.

The test goes in the epic mode tests, beside the existing looting-container test, and uses the same master server fixture and mode run setup. I need a real item container on the grid. PropType.ItemContainer may have no models in the test environment, so I add a model to its private _models list through reflection, reusing the spawn_point blueprint. Then I place the prop at (50, 50, 0) and attach an EpicContainerProp holding a single ItemHammer with Id 7. The bot stands at (52, 50, 0), right beside it. It gets one order with ToContainer false that lists that hammer and no resources. Calling StartFromFirstOrder should run the whole interaction synchronously. The assertion is that the hammer ends up in bot.ContainedItems.

Since there is only one hammer in the chest, the type-based request can only match that exact instance, so checking for the same object is valid. The finally block stops EpicControllers.ResourceSpawn and sleeps, the same as the neighbouring test, so the spawner does not leak into later tests.